In the level tests, the Has helper reports that a named object is present only when it also counts as clickable. Tests that just need to know whether an element exists get false negatives whenever that element is present but not clickable. Has should report presence alone.

Right now Has(name) returns true only when GameHost.Find(name) is non-null and GameHost.Clickable also accepts the found object. That mixes two questions into one. If an element is shown but disabled, covered, or not yet interactive, Has says it is absent. Any Until loop that waits on Has can then run on to its max step count, or a test can fail for the wrong reason. I want Has to mean "exists", so I'll drop the Clickable check and keep only the Find null test. I'm choosing this over adding a second helper because the name Has already promises presence. Tests that really depend on clickability should call GameHost.Clickable themselves.

Each current caller of Has still needs a look, because some may have leaned on the clickable check without meaning to. In the other file, the save-progress command now adds lm.gold_won to player.cash after reading it, rather than calling Int on "goldWon" again. The amount credited is the same either way. A test should show that Has returns true for an element that is present but not clickable, and false for a name that Find cannot resolve.